Some comments in the WebNavBar view-state code name things that do not match the real framework names. They say StateBagItem where the type is StateItem, and LoadViewStateRecurse where the method is LoadViewStateRecursive. Please correct the comments so readers can look those names up.

The comment above the _viewState check explains dirty tracking. It calls the tracked entry a StateBagItem, but the ASP.NET type that carries IsDirty is StateItem. A little further on, the comment before ((IStateManager)ViewState).LoadViewState(savedState) calls the wrapped routine LoadViewStateRecurse, which is a shortened form of LoadViewStateRecursive. Anyone who searches the framework docs for either name as written will find nothing, and that undermines the explanation of when changes are saved.

I'll only change the identifiers in those comments. I'll keep the wording and the rest of the prose, including its spelling slips, so the change stays small and easy to review. No code runs differently, so there is nothing for a test to check beyond a normal build. The nearby cleanup in the other WebNavBar file, such as renaming allowDeleteFalse and the save-state handler, is separate work and doesn't affect these comments.